The breadcrumb helper is named as if it were asynchronous, but it returns a plain string at once from the cached site locations. The name misleads readers into expecting something awaitable. It should get an accurate synchronous name, and every place that builds a quick task or round location breadcrumb should use it.

LocationToBreadcrumbHelper.GetBreadcrumbByLocationAsync takes a location id and returns a string. It gets that string straight from SiteLocationServices.GetCachedBreadcrumb. Its own doc comment already says it is synchronous. Nothing awaits it, and the callers assign its result directly to QuickTask.Breadcrumb or to a local breadcrumb variable. The only problem is the "Async" suffix. I could make the method truly async instead, but that would force the constructors and view setup code here to await, for no gain, because the data is already cached. So I rename it to GetBreadcrumbByLocation and keep its behaviour.

In this view that means three call sites: the selected-location path, the viewParameter path, and the edit-location initializer. Each just changes to the new name. The quick task services and the rounds view call it too, so they change in step. Any further callers still need a search, or the build breaks. Because behaviour does not change, a test only needs to pin down that a cached location id gives the same breadcrumb string as before.